Loading the property model configuration has three faults. When a property names a template that cannot be found, a null entry ends up in the object's Properties list. Code that walks that list then has to cope with nulls. Inside a Window the same case probably fails outright. The fallback template lookup matches on the wrong field, so it can miss a template or pick one it should not. The configuration stream also stays open after it is read. The wanted outcome is that unresolved properties are simply left out, the fallback finds templates by their template name, and the stream is closed once it has been read.

Today the XML loader calls doc.Load(configXmlStream) and never disposes the stream, so the file handle probably stays open until the stream is garbage-collected. For a Property placed directly under an Object, the result of GetProperty goes straight into cObject.Properties.Add. The comment there even says the null from a missing template is added as it is. GetProperty does return null when its Template attribute resolves to nothing. Under a Window, the code sets cProp.Window = sWidnow before adding, so a null there probably throws instead of being stored. The two paths treat the same case differently, and neither result is useful. The fallback in the template lookup compares x.Name against sPropName, while the primary lookup and the rest of the code key on TemplateName. So the fallback behaves differently from every other lookup.

The fix is to leave unresolved properties out, and to do it in the same way in both places. I check for null and skip the property, or continue the loop in the Window case. I do not change GetProperty to throw, because a missing template should not abort loading the whole configuration. The comment inside GetProperty has to say that callers leave the null out. The fallback should compare TemplateName, still limited to the same protocol but with no owner class check, so it finds a template from any class. Wrapping the stream in using closes it once loading ends, even when Load throws. Callers probably should not reuse the stream afterwards, and that still needs a check.

Tests should cover a configuration with an unknown template, both directly under an Object and inside a Window. Loading must succeed and Properties must contain no null. A second test should resolve a property through the fallback by a template name that differs from the template's Name. A third should check that the stream is closed after loading.